Two product lookup methods in the BL layer, Get_product_By_Cat_name and Get_product_By_Cat_name_and_prod_name, take an integer category key in a parameter called `name`. That reads as if callers should pass a category name, and the doc comment even has to warn about it. The parameter should be named for what it actually carries, so callers and readers are not misled.

Both methods build a SqlParameter "@name" of SqlDbType.Int and assign it from a C# parameter called `name`, then run the stored procedure through Data_Connection_SQL.SelectData. The value is clearly a category key, but the identifier says otherwise. The first method's summary already says "despite the method and parameter names" the value is an integer key. I will rename the C# parameter to Category_id in both methods, assign parma[0].Value from it, and trim that comment so it only apologises for the method name. I am not renaming the methods. Callers use those names, and the first one also matches the stored procedure it calls, so a method rename would ripple much further. The SQL parameter name "@name" has to stay exactly as it is, because it must match the stored procedure's declared parameter, and I don't want to touch the database here.

The change is source-compatible for positional callers. Any caller that passes the argument by name (`name:`) will break, so I need to search for named-argument uses. This is the same kind of cleanup as fixing get_paymentYype in InvoiceCL. A test should confirm that passing a category id still returns the same rows as before for both methods.